When the installer asks about HTTPS, it only offers a self-signed certificate. If the product requires SSL, it always generates one. If SSL is optional, it asks a yes/no question. Sites that already have a proper certificate in the machine's certificate store cannot use it through the interactive prompts.

The prompts should let the user pick an existing certificate from the store, alongside self-signed and, when SSL is optional, none. The list should show enough to tell certificates apart. The user should be able to back out if nothing suitable is listed.

Right now the interactive setup computes one boolean, `ssl`. It is true when `product.Configuration.Ssl` is `Required`, or when it is `Optional` and `Confirm` gets a yes. That boolean maps straight to `CertificateTypes.SelfSigned` or `None`, and the certificate hostname is prompted only in the SSL case. `CertificateModel` already has an `Existing` type and an `ExistingCertificate` slot. The backend can probably already bind an existing certificate. So the gap is only in the prompting.

I'll swap the yes/no for a choice prompt using `ValuePromptWithPredicate`. The options are "none", "self-signed", "existing" when SSL is optional, and "self-signed", "existing" when it is required. The default is the first entry, so optional still defaults to no HTTPS and required to self-signed, as before. A `Disabled` setting skips the prompt and yields `None`. The hostname prompt then keys off the type not being `None`, so it covers both self-signed and existing.

For "existing", I open the end-entity store through `ICertificateStoreFactory` from the kernel, list its certificates, and dispose the store before prompting. Listing numbered items and taking a number, with 0 meaning "none", is exactly what the installation `Choose` helper already does. Writing a second copy would be wasteful, so I'll make it generic: it takes the item list, a describe function, a noun for the prompt and the zero-option text. The installation overload then becomes a thin wrapper, and its wording stays "Choose an installation, or …". Each certificate is described by IssuedTo, expiration date and thumbprint, because subject names alone can collide.

Edge cases come next. If the store is empty, `Choose` returns null without prompting, so I print a note first, or the user would see nothing happen. If the user enters 0, or nothing can be chosen, I loop back to the HTTPS-kind question rather than silently falling to self-signed or none. Required SSL can never end without a certificate, and the user can still change their mind. The prompt says "0 for another HTTPS choice" to make that clear. The helper needs `ICertificate` and the store factory in scope, plus `Func` and LINQ's `Contains` on the array.

A test should import a real certificate into the LocalMachine store and feed "existing" plus its list number. It should assert the listed line format matches the description, "N) IssuedTo, expires Date (Thumbprint)". It should also assert that the tools log shows `iis https` with `--existingcertificate` set to the certificate's hash. The certificate must be removed in a finally block. The test's numbering relies on the list order matching the X509Store enumeration order, which probably holds but is worth checking in `List()`.